The inventory card type sits loose in the top-level UI namespace, and the shared Result and Nothing types are split between the global namespace and the system namespace. Each module names them differently, so the layout no longer matches where these types belong. The card type should live with the inventory view, and Result and Nothing should live once at the model level. Every place that uses them, including the inventory list's selection, sorting and scrolling callbacks, must keep compiling and behave exactly as it does now.

In this file several closure classes inside namespace ngui handle the inventory list. One unpacks its argument from either the dynamic slot or the float slot and casts it to ngui.InventoryCardType. Another clamps to the next unit and reads that card from m_allCards. If the card's kind is 1 or 2, it steps the index once, then reads the card again, selects it and scrolls to it. A third repopulates the list and scrolls to the first card under m_reverseSort and to the last card otherwise. Each of these names the card type by its current location, so moving the type into ngui.view.inventory would break every cast and declaration here.

The fix is to spell out the new fully qualified name, ngui.view.inventory.InventoryCardType, at each use. A using directive would be shorter. Inside namespace ngui a partial name like view.inventory.InventoryCardType would also resolve. But the file already writes full names everywhere, such as model.entity.ModelEntity and model.system.PlayerSystem. Matching that keeps it consistent and avoids the lookup ambiguity a using could bring in. Nothing else changes: the undefined check on __fn_dyn1, the fallback to the boxed __fn_float1, the index step and the reverse-sort branch all stay as they are.

The same treatment has to reach the other modules. The system and tracking callbacks that unpack global::Result or model.system.Result, build new Result(0, …) errors, or return Nothing.Success need to point at model.Result and model.Nothing. One player component file then probably no longer needs its using model.config, though that is worth checking rather than assuming. Any other reference to the old names, including ones I haven't touched yet, still needs a search across the project. Stale names only fail at compile time, or at a cast if something builds them by reflection.

For verification, a full build is the main gate. Beyond that, a test should pin down the behaviour the casts feed. After repopulating with reverse sort the view scrolls to the first card, and otherwise to the last. A next-unit step on a kind 1 or 2 card moves the index once before selection. Error and success results still flow through __return unchanged.